Two problems show up in sync. First, after a sync is canceled and rolled back, the handler that records item-modification history stays attached to the shared data context. Later edits then keep logging history as if a sync were still running. Second, the check for whether a secondary keyword value already exists never finds a match. This means duplicate key set values can be created. Both should behave correctly.

In the cancel branch, the code calls context.Rollback(), sets success to false and sets the message "Sync was canceled." It never detaches OnItemModification from OnBaseDataContext.Current.ModifyingItem. I think the success path probably unsubscribes elsewhere, so this branch is the one that leaks. The handler survives into later work, and the next sync may subscribe it a second time and record history twice. The fix is to unsubscribe right after the rollback with the same handler reference. A test should cancel a sync and then confirm that modifying an item records no history. I still need to check that the other exit paths, including exceptions, also unsubscribe.

The compiled query DoesSecondaryKeywordValueExist filters KeywordTypeID against both secondaryKeyTypeID and primaryKeyTypeID, and it filters EncryptedValue against both encrypted values. A single row can't satisfy both unless the values happen to be equal, so it returns null almost every time. The secondary row stores its primary in EncryptedPrimaryKeyValue, so I filter on that instead and drop the primary key-type condition. After that, primaryKeyTypeID and fieldAppID go unused, but I keep the delegate signature so the callers don't change. A test should seed a secondary row with a known primary and check that it is found, and that a different primary is not matched.